In this model class, the trailing "columns no file declared" block uses auto-properties such as CreatedBy, EntryID and SysRowVersion. Those have their own storage, so values the rest of the class keeps in its underscore fields are not visible through them. Readers and searches also need MillRate, ParentFK, PropertyUsageName and a static SysDataSP, which the class does not expose. The properties should read and write the class's real state.

Right now the catch-all block at the end of the class declares CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. Other members of this partial class probably work through backing fields named _EntryID, _SysRef and so on. If so, anything written to the field is invisible through the property, and the reverse is also true. Deleting the block and relying on another part of the partial is not an option, because callers need these names. I'll keep the names and types exactly as they are and rewrite each property to get and set its matching underscore field. I'll also add MillRate (decimal?), ParentFK (int?) and PropertyUsageName (string) in the same field-backed form, because DTO readers and searches seem to use them. SysDataSP goes in as a static auto-property, since there's no per-instance field for it.

Sibling models need the same treatment. I still need to confirm that every referenced field, such as _MillRate and _PropertyUsageName, is declared with a matching type, or the build breaks. I should also check that no other part of the partial already declares SysDataSP or these properties. A test should set a value through each property and then read the field through an existing member, plus the reverse, so it's clear they share storage.